In the job-running method, two comments in the middle of the flow start with "1)" and "2)", as if there were a numbered list of steps that is never finished. Tidy these comments so they read as plain descriptions of each part. Program behaviour must not change.

RunJob first GETs the job JSON from the helper jobs endpoint and deserializes it with JavaScriptSerializer. It then builds the stdin payload via PreparePayload and looks up the bundled runner through RunnerPath, posting a fatal event if none is found. Two comments label these parts "1) Pull payload from the server." and "2) Bundled console bot". The numbering is probably stale, since nothing obvious marks a third step later on. A numbered list invites people to keep adding steps or to renumber when code moves, and a partial list misleads readers.

I'll drop the numbers and keep the wording, adding the article in the first comment ("Pull the payload from the server."). I considered numbering every phase to the end of the method, but that is more comment churn than the method needs. Only comments change, so there is nothing to test beyond checking that the build still compiles.